In the load-game list, moving the pointer over a saved-game entry gives no visual feedback, so the player cannot easily tell which entry is under the cursor. Each entry should highlight when hovered and return to its normal look when the pointer leaves. The behaviour should also be testable through the test host, so it needs a way to simulate hovering.

Today SaveSlot builds the entry prefab from a child "Bild" image, the "Name", "Datum" and "Spieler" labels, and the load and delete buttons. The slot root itself has no Image and no pointer handling, so nothing reacts to hover. PanelSavedGameColorChanger exposes OnMouseEnter and OnMouseLeave and a color field, and it probably tints the Image on its own object. So I give the slot root an Image, attach that component with a warm highlight color (1, 0.8, 0.4), and wire PointerEnter and PointerExit through an EventTrigger. Those are Unity UI pointer events, not the OnMouse* physics messages. A small Eintrag helper builds each trigger entry with a persistent listener, which should survive when the prefab is instantiated.

The test host needs a Hover command. It fires exit handlers on the object that was hovered before and enter handlers on the new one. The test should check that hovering the second entry changes its Image color, and that moving to the first entry restores the original color. I still need to confirm that the color changer caches the original color on the Image.